Today, answering a file dialog in a test only works inside the Excel-import helper. That helper starts a timer that fills in the file and presses the dialog's open/save button. Other tests that open a file dialog, such as attaching a file, have no way to drive it. Make answering a file dialog with a chosen path usable for any action.

Right now the helper that builds an Excel workbook also carries the dialog handling inline. It creates a Timer with a 100 ms interval. Its Tick finds the owner dialog and presses "openSaveButton" after the file is entered. Then it starts the timer and calls itemExcel_ItemClick on the form. That couples the dialog answering to one specific click. Other tests that open an open or save dialog would have to copy the whole timer block.

I'll lift the timer block into a public static helper that takes the file path and an Action. The action runs while the timer is live, and the timer is still disposed by the using. The Excel helper then just passes a lambda that calls itemExcel_ItemClick, and it sets the itemSheet combo's SelectedIndex to 0 afterwards, outside the dialog scope. A plain delegate is better than a method-name parameter, because callers may need to invoke handlers on other forms or with other arguments. The existing Excel import tests should keep passing unchanged. New callers, possibly in the mail or employee tests, can reuse the helper.